The stream's direction field, which every save/load routine checks to decide whether to write a value or read it back, is called `a032`. The name says nothing about what it holds. Anyone reading a `WelvirioList` constructor, `lsReadWrite`, the viewport's save/load handler or `obSave`/`obLoad` has to already know that it carries the open mode (SAVE, code 36) before the paired branches make sense. The field should read as the stream's open mode everywhere it is used, with no change to what gets written or read.

Right now each serialization routine in this file tests `s.a032 == SAVE`. It writes the type byte, the size, and each element with `WriteTyped` when the test holds, and otherwise reads them back in the same order. `lsReadWrite` does the same for the container-element byte, the size, and the cursor-driven element loop. The logic is correct. The trouble is that `a032` is opaque, and the comment saying "The same constructor serves saving and loading, depending on the stream's direction" is the only hint in this file about what the field means. Other files compare the same field against the literal 36, which makes them even harder to follow.

I'm renaming the field to `open_mode` on the stream class and updating every use. Alongside it, the count field `a037` becomes `save_count`, which matters for `obSave`. I'm not adding an accessor method or wrapping the checks in a helper such as an `IsSaving()` call. That would change the shape of dozens of call sites spread across files. A plain rename keeps every branch identical, so the read/write ordering that the comments insist on can't drift. I also leave the SAVE constant versus literal 36 inconsistency alone, since fixing it would widen the change.

The compiler is the main guard here. Any reference I miss to the old names in the files I don't touch directly will fail to build, so I need a full build, and I still need to search for reflection or string-based access to those fields. A test should round-trip a list and a viewport through save then load and check that the type, the size and the elements come back unchanged. Ideally it should also load a stream saved before this change to confirm the byte layout is untouched.